A unit's path movement breaks when the move-finished callback starts another move: the new move is killed right away. Also, pausing, resuming or stopping a unit that has no active move (finished, stopped or never started) throws. Chained moves should work, and these controls should do nothing when idle.

Right now the OnComplete handler on m_pathSequence calls the caller's callback first, then kills the sequence and sets the field to null. If that callback queues the next leg of a path, it probably builds a new sequence and stores it in m_pathSequence. The handler then kills and nulls that new sequence, so the unit stalls. I will move the callback to the end, after Kill and the null assignment. The old sequence is fully cleared before any follow-up move claims the field, and the callback sees a clean, idle state.

The existing comment already expects Pause, Resume and Stop to "find null" after completion. But ResumeMove, PauseMove and StopMove dereference the field directly, so they throw in that state or before the first move. Null-conditional calls make them no-ops there. StopMove still sets the field to null either way. A test should complete a move whose callback starts a second move and check that the second one keeps running. It should also call all three controls while idle and expect no exception.